The shared package, payload and processing-type enumerations have been trimmed to a smaller set of members, and the SHARC code generator still refers to the old ones (ePT_GeneralPurpose, ePT_Accelerator, SIGMASTUDIO_RPC_REQUEST_SET, SIGMASTUDIO_BLOCK_WRITE, RAN_BLOCK), so it no longer builds. The generator should compile against the current enumerations and keep tagging its SMAP packets, core-register writes and algorithm modules consistently with the SHARC protocol wrapper and the other core plugins.

Today the generator sorts each GriffinAlgorithm into generalModuleList or accelModuleList by comparing ProcessingType with the general-purpose and accelerator members. The SMAP DataResults, both the first one and the per-instance InstanceData, carry the RPC-request-set mode. The cregData core-register write, named SigmaRegC0 or SigmaRegC1 by CoreID, uses the block-write mode with a RAN_BLOCK payload. None of those members exist any more. Elsewhere, callers already use the new vocabulary. The SHARC wrapper dispatches on MemWrite, ReadRequest and Safeload and stamps its packets with EPayloadType.Data. The Sigma300 plugin uses Custom for its template-style postbody. I follow those same equivalents rather than inventing local constants: Custom for the RPC-style SMAP packets, Safeload with a Data payload for the register block write.

Moving cregData to Safeload probably sends it through WrapSafeLoad from now on, so its packet splitting is something to confirm. The processing-type check is the weak spot. The old general-purpose and accelerator members both land on Block. With the if/else-if order, accelModuleList would never be filled, so that split still needs a look before I settle it. The other references across the project also still need checking. A test should assert the Mode and PayloadType of the SMAP packets and of cregData, and it should cover how a mixed set of algorithms is split between the two module lists.